Loading a customer attachment type's attachments through CustomerqAttachmentAttachmentTypes no longer works: it passes only a WHERE fragment, while the DTO loaders are now called with a complete query. It should again return the attachments belonging to this type, with any extra filter still applied.

Right now CustomerqAttachmentAttachmentTypes builds a string starting with "WHERE", optionally wraps sqlFilter in parentheses followed by AND, appends "AttachmentType = " plus EntryID, and hands it to DTO.CustomerqAttachment_X inside Task.Run. The same pattern repeats across other FK loaders, for example AnniversaryProfile_X, AllatiaBank_X and CaseRuling_X. Those callers are being moved to a full statement of the form "SELECT * FROM tb<Entity> WHERE …", so the _X loaders probably now expect the whole query text. A bare WHERE clause would then no longer produce a usable statement.

I'll keep the fix the same as in the sibling files: prefix the statement with "SELECT * FROM tbCustomerqAttachment". I won't touch the filter logic, so both the empty-filter and non-empty-filter branches still yield valid syntax.

I'll still check that the table name follows the tb prefix convention used elsewhere, and whether any other callers of CustomerqAttachment_X pass fragments. A test should check that the loader returns only rows with the matching AttachmentType, both with and without an extra filter.